Three sequencer problems need fixing. In a grouped sequence, stopping still walks every remaining row and repeat, updating the row and repeat counters as it goes. Rerunning a sequence overwrites earlier images with the same sequence, row and repeat, because the free-name check never finds the file that was actually saved. And shutting down while the sequencer is paused can leave it blocked instead of letting it finish. The wanted behaviour: Stop ends a grouped run at once, earlier images are never overwritten, and a paused sequencer gives up cleanly on shutdown.

In the grouped branch, the row and repeat loops never look at State. A comment there argues this is fine because every later ProcessRow returns false at its first wait after a Stop. But the loop still sets currentRowNumber and currentRepeat for each remaining row and repeat, so the UI probably shows the counters racing to the end. ProcessRow may also do some work before that first wait, which I should confirm. The sequential branch already checks Cancelled. I'll add the same check at the top of both the row loop and the repeat loop, so a Stop leaves the counters on the last real position, and drop the comment that defends the old behaviour.

The image naming is a real mismatch. The existence check builds Location\Sequence_Row_SeqN.fits. The save call always puts an underscore after SeqN, so the first file written is ..._SeqN_.fits. The check never sees that file, i stays 0, and a rerun overwrites it. I could drop the underscore from the save format instead. But files already on disk use the underscore form, so the check would still miss them. So I'll make the first candidate ..._SeqN_.fits, matching what is saved. The numbered candidates, ..._SeqN_(i).fits, already match the save format when i is greater than 0. The explanatory comment about the mismatch goes, and the header comment gets the corrected name.

For pausing, CheckState in the Paused case calls are.WaitOne() and then checks again. If the sequencer is shutting down, nothing may ever signal the event, and the thread hangs. When isRunning is false, I'll have the Paused case return false before waiting, just as Cancelled does. I need to check how isRunning is cleared during shutdown. If it is cleared after the thread is already parked in WaitOne, the shutdown path probably still has to signal are to wake it. Once woken, the recursive CheckState will see !isRunning and return false. The doc comment should say shutdown as well as Stop.

Tests should pin down three things. First, with ..._SeqN_.fits already present, the next save goes to ..._SeqN_(1).fits, and on a clean folder to ..._SeqN_.fits. Second, cancelling a grouped run mid-sequence leaves the row and repeat counters where they were and ends the loop. Third, a paused sequencer that is shut down returns false from CheckState rather than blocking.